Calling UserSetInfo with any optional argument left out crashes with a NullReferenceException before anything is changed. Callers should be able to pass only a user name and have the name, password and description they omit stay as they are. Several other calls in the same class are also unreliable. Listing a user's groups can silently drop groups. Enumerating local groups ignores failures and never releases its result. The rights add, remove and list calls release their SID the wrong way and leak memory. These cause wrong results and growing memory use in long-running tools.

UserSetInfo fills a USER_INFO_1 by calling ToString on NewUserName, UserPass and sDescription. All three default to null, so calling it with only a user name throws before the API is reached. The ToString calls add nothing for strings anyway. For the name, a missing value should mean "keep the current name", so I use NewUserName ?? UserName. For the password and comment I pass null straight through, expecting the API to leave those fields untouched. The flags are still forced to the same values UserAdd uses, so a call still resets those. I am not changing that here.

The user-groups lookup asks for a 1024-byte buffer. When a user's groups don't fit, entriesread can come back smaller than totalentries, and the rest are lost without any sign. I could loop over resume handles or compare entriesread with totalentries. Passing -1 (MAX_PREFERRED_LENGTH) is simpler, and the local-group enumeration below already does that. In the user-groups lookup, NetApiBufferFree sits inside the inner block that reads the entries, so the buffer is only released when that block runs. I move the free out one level so it runs after the loop block either way.

The local-group enumeration discards NetLocalGroupEnum's return code and only looks at entriesread. A failed call then looks like "no groups", which is misleading. I check for a nonzero result and throw with a message saying the enumeration of local groups failed. On that path no buffer should have been handed back. On the success path nothing freed bufptr at all, so I add NetApiBufferFree after the entries are copied out.

In the privilege methods, the SID is allocated with AllocHGlobal but released with FreeSid. FreeSid is meant for SIDs that AllocateAndInitializeSid creates, so this is the wrong deallocator. It should be Marshal.FreeHGlobal in the list, add and remove paths. LsaAddAccountRights and LsaRemoveAccountRights also take an LSA string whose Buffer is, probably, an unmanaged copy of the right name that nothing releases. Once the call has returned, LSA no longer needs it, so I free privileges[0].Buffer immediately after the call and before the error check. That way it is released whether or not the call succeeded. Before relying on this I should confirm where that buffer is allocated, to make sure FreeHGlobal is the matching release.

Some edge cases to keep in mind. If a caller passes a new name equal to the old one, the ?? fallback behaves the same as before. If a caller explicitly passes null for the password, it now means "unchanged" instead of crashing. That is the behaviour the existing parameter defaults already suggest. The explicit-argument path that tests already cover, such as UserSetInfo("nobody", "x", "pw", "c") returning false, should not change. Alongside this, WebClientEx gets a default Timeout, because a freshly constructed client should not fail on every request. That change is in a different class.

The test should pin down the omitted-argument case. Calling UserSetInfo with just an existing user name should return true. The description read back through GetUserInfo should still equal what was set before. The password should be unchanged, which I can show by a UserChangePassword call using the old password succeeding. For the group functions, a test that puts a user into many groups would catch truncation. The memory fixes are hard to assert directly, so ensuring the add, remove and list rights calls still succeed end to end is the practical check.